On Mono, after the data grid has been scrolled sideways in a narrow window (for example with Ctrl+End) and the data is loaded again, the emptied grid fails to paint. Reloading should leave a grid that draws correctly and then shows the chart and the new rows.

The view's load handler clears the grid by setting gridData.DataSource to null. Under Mono the grid keeps its horizontal scroll offset after being emptied, and painting then fails. The fix belongs in the view: before clearing, if there are rows, I make gridData[0, 0] the current cell, which scrolls back to the left. Unused columns are also currently only hidden. Mono's sideways scroll seems to count hidden columns' widths, so I remove them with Columns.RemoveAt(i--) to keep the loop index correct. The optimiser results grid needs the same treatment.

The test should reproduce the user's path. It narrows the grid to 150 pixels and puts the current cell on row 1 in the last column, as Ctrl+End would. Then it clicks btnLoadData and draws the grid into a bitmap with DrawToBitmap to prove the emptied grid paints. Finally it waits up to 30 seconds until the chart is visible and the grid has two rows again.